Several test classes each define their own helper that makes a fresh empty temp folder, with only the folder name prefix differing ("knife-collection-", "knife-settings-", "knife-test-"). The copies can drift apart, and the player-run helper duplicates the logic inline. Tests should get fresh folders from one shared place so the behaviour is consistent and maintained once.

Right now this test file has a public static NewFolder that combines the temp path with "knife-collection-" plus a GUID in "N" format and creates the directory. The settings tests keep a private copy using "knife-settings-". PlayerRun builds its dataPath the same way with "knife-test-" and creates the directory in its constructor. These are three copies of one idea. PlayerRun is the natural home because it already makes a fresh folder for every run. So I'm giving it a static NewFolder, using it for dataPath, and dropping the constructor. Here I replace both calls, the GAME_DATA_PATH override and the storage path in NewAccount, with PlayerRun.NewFolder, and delete the local helper.

One edge case is that this NewFolder was public. Any other caller has to switch too, so I'll search for any call outside this file. All folders will now share the "knife-test-" prefix. That is harmless because the GUID keeps each folder unique. The existing tests cover this well enough: they still need a distinct, existing folder per call, and NewAccount must still restore the previous IStorage.